The plumbing isometric builder is split across several partial files that no longer build together. Helper and scope names don't match between pieces. Also, when a code-required cleanout is already accounted for, the sketch records it under the wrong state. The builder should compile cleanly and report each code cleanout with the correct state.

In the loop-grouping logic, `IsOffLoop` calls `UnitOf` to get the axis of a vent tie. The vent-shift code in the other piece now calls the same helper `AxisDirection`, so I standardise on that name here too. `LoopNodeScope` is sealed but not partial. The shared closure file declares a partial `LoopNodeScope` that holds `edgeCheck`, and the vent-shift code reads that field. The class here therefore has to become partial as well, or the two declarations collide. Renaming only the call sites would not help, because the field has to live in one place.

The second fix is in code cleanouts. When `covered` has a value and is true, the entry added to `CodeCleanouts` uses `CodeCleanoutState.Present`, which is the wrong state for this case. It should be `Plan`, while `Covered` stays for the false case. The tuple is now named Fixture/State, so a test should assert that state for a fixture whose cleanout is found, and `Covered` otherwise.